Log calls in the calibration view controller use the old severity name `LogMsgTypes.Info`. The logging enum now uses full-word member names such as Information, Warning and Error, so this file no longer builds against it. Every log call in this file should use the current severity name and keep the same message text and behaviour. The tool's other files need the same update.

This file has two places where the view manager logs which MID is about to be displayed and whether the licence manager treats that module as whitelisted or blacklisted. Both calls pass `LogMsgTypes.Info`. The severity names are being moved across the tool to the full-word form `Information`. The other files are getting the same treatment: `Info` and `LOGMSG_INFO` become `Information`, `Warn` becomes `Warning`, and `LOGMSG_ERR` becomes `Error`. Once the old members are gone, these two call sites will not compile. I could keep an alias for `Info` in the enum so that old call sites still build. That would leave two names for one level, and the goal is a single naming scheme, so I will update the callers instead.

The change is purely a rename. The tag, the message built from `ConverterUtils.ConvertUInt32ToString(MID)`, and the whitelist condition stay exactly as they are. I need to check that no other `Info`, `Warn` or `LOGMSG_*` usages remain anywhere in the project. I also need to check that `Information` keeps the numeric value `Info` had, in case something persists or compares log levels by number. The test is simply that the solution builds and these messages still come out at the informational level.